Reading a table's schema through an ODBC connection to SQL Server fails. The code treats every ODBC source as MySQL and sends a LIMIT query, and SQL Server rejects it. Schema reads should work over ODBC for both SQL Server and MySQL, and Access should keep working.

Right now Access and any ODBC command share one branch. That branch builds "SELECT * FROM {0} LIMIT 0", and the result is read through GetSchemaTable afterwards. LIMIT is MySQL syntax, so an ODBC connection to SQL Server breaks on it. Access goes through the same branch too, even though Jet doesn't understand LIMIT. The parameter mark is also wrong for ODBC: only OleDbCommand gets "?", so ODBC ends up with "@tableName". ODBC wants positional "?" markers.

I'll use the existing IsOdbcSqlServer() helper to keep the LIMIT path for non-SQL-Server ODBC only. Access gets its own "SELECT TOP 1 * FROM {0}" query. ODBC against SQL Server then falls through to the later branches, which I think are the SQL Server-style ones, although I should check that the final else really handles it. Every ODBC command gets "?" as its parameter mark. The GetSchemaTable check after ExecuteReader needs the same condition as the query choice. Otherwise ODBC-SQL Server would go down the wrong reader path. Tests should cover schema reads for ODBC-MySQL, ODBC-SQL Server, and Access.